When merging two patrons fails because the server cannot be reached, the screen locks up: the busy state never clears, the user gets no message, and nothing is logged. A failed merge should leave the chosen patrons and proposal in place, show a server-access error toast, log the exception, and allow another try.

Right now MergePatrons calls _model.Merge and then clears FromPatron, IntoPatron, MergePatron, runs ClearPatronSearch("from,into") and sets IsBusy to false. Nothing guards the call, so if Merge throws, the exception escapes and IsBusy probably stays true, leaving the view stuck. The existing comment already says the sides are cleared only after the server call returns, which is the behaviour I want to keep on failure. The same gap shows up in the employee save, the patron save and the recurring party creation, so I follow one pattern for all of them: log through Logger.WriteMessage with the method name, then raise the Dict_Err_UnableToAccessServer fail toast.

I wrap the Merge call and the clearing in a try block. The catch returns early, so the "edit" branch that opens the merged record under the target's id never runs after a failure. IsBusy goes in a finally so it drops on both paths, and it still drops last on success. A test should check three things. A throwing Merge keeps all three patrons set, shows a toast and clears IsBusy. It also does not open the edit view. A successful merge still clears everything.